The database unload test offers two profile modes, "in Datenbank, Profil beachten" and "in Datenbank, nur mit Profil-Eigenschaften". With the standard profile OKSTRA-2.017, both runs only confirm the stored profile name and the number of abschnitt rows. Nothing shows that the modes differ, so a regression where both write the same thing would pass. I want the test to use a profile that actually restricts something, a Strassenklasse without the key K, and to check which keys reach the database in each mode. I also want to trim parameter cases that repeat coverage already present.

Today EntladenMitProfil runs once per unload entry. First it checks that unloading without a chosen profile is refused with "Kein Profil ausgewählt. Der Vorgang wird abgebrochen.". Then it selects the standard profile OKSTRA-2.017 through the Standardprofil helper and unloads into a fresh schema. It asserts only two things: the metadaten row 'profilname' reads "Standardprofil OKSTRA-2.017", and zwischentab holds 3 rows with source 'abschnitt'. Those assertions are identical for both entries. The test therefore proves that both paths run, but not that "nur mit Profil-Eigenschaften" does anything different from "Profil beachten".

The standard profile is probably too permissive to expose a difference, because it admits the whole model. To make the two modes diverge in an observable way, I need a profile that removes something concrete. I write a small profile named OhneK into a temp file per schema. It lists the packages Allgemeine_Objekte, Allgemeine_Geometrieobjekte, Geometrieschema and Strassennetz, and marks the value K of the table Strassenklasse as dropped (weg="1"). The sample file okstra-2.017.xml should still fit within those packages.

The expectation I want to pin down is this. With "Profil beachten", the key table strassenklasse in the schema keeps all its entries, A,B,K,L. With "nur mit Profil-Eigenschaften", only the profile's own properties are written, so K is left out and the table holds A,B,L. I read this back with string_agg over kennung ordered by kennung, which gives one stable comma-joined string per case. That way the expected value can travel as a second InlineData argument beside the entry text. The profilname assertion changes to "OhneK", and the abschnitt count of 3 stays as it is, since removing a Strassenklasse value should not touch the Abschnitt rows.

To choose the profile, I do not add another helper. I reuse the menu path the profile tests already drive: ProfilTests.Einbinden hooks the file in and returns the menu entry, and then Einstellungen > Profile... > that entry > OhneK is clicked inside a Dialoge scope. This goes through the same route a user takes. It also depends on the profile reader accepting a file that only names packages plus a table restriction, and it needs a look if that reader rejects such sparse profiles. The refusal check without a profile remains unchanged and comes first.

While in this file, I thin out parameter cases that add little. SchemanamenNachDenRegelnPostgreSQLs has two cases that fail on being unzulässig, "1netz" and "netz-a". I drop "netz-a" and keep "1netz" for that message beside the capitalized and the reserved cases. VerbindungsfehlerWerdenGemeldet crosses two menus with two causes. I keep one case per menu, "Daten laden" with the wrong password and "Daten ausgeben..." with the refused port, so each menu and each cause is still exercised once. Every case here needs a database round trip or a connection attempt, so fewer cases probably shortens the run noticeably.

The edge cases to watch are these. The temp profile name is derived from the schema, so parallel theory cases do not collide. The query's ordering must be explicit, not left to insertion order. If the unload in the restricted mode ever writes K anyway, or "Profil beachten" starts dropping it, the key assertion must fail, and that is the point of the change.